In the drag script for the stage-three letter game, the field that holds whatever the dragged letter is currently touching is called `cha`, which reads like "character" and clashes with the box component's own `cha` field that means the letter. The drop logic is hard to follow as a result. The names should say what each object is, and behaviour should stay exactly as it is.

Right now `OnTriggerEnter` stores the entered collider's object in a private field `cha`, and `OnTriggerExit` clears it when that same object leaves. In `OnMouseUp`, if that object's name contains "92", the script sets `Game2Stage3Box.cha` on it to this dragged object and calls `CheckLetter`. After that it snaps back to `startPos`. So the private field holds whatever object the letter last entered, and the box is one such object. A line like `cha.GetComponent<Game2Stage3Box>().cha = gameObject` makes it look as if the same thing is assigned to itself. I'm renaming the private field to `box`. I'm leaving the box's public `cha` field alone, because other code probably references it and changing it would reach past this file. In `OnMouseDrag`, the local `temp` becomes `point` for the same readability reason.

This is a pure rename. The null checks, the "92" name test, the exit comparison and the reset to `startPos` all keep their current logic. Every use of the private field has to move together, or the build fails. The field is private, so nothing outside the class can break. To test it, manual play should show the same result as today: dropping a letter on a matching box still calls `CheckLetter`, and the letter still returns home.